The test harness that drives the program under test has two separate polling loops for "wait until a form appears". The one for a form of a given type duplicates the predicate-based one, and the two give different timeout messages. The "no form was shown" message is also misleading. Waiting should behave the same whichever way it is asked for, and timeout messages should read correctly.

WaitFor(Of T) keeps its own loop. It computes a deadline from Timeout, checks OpenForms() for a visible form of type T with a created handle, sleeps 50 ms between checks, and throws a TimeoutException naming the type. The predicate overload of WaitFor runs almost the same loop with the same visibility and handle checks, but says "no form was shown". The two can drift apart, so I am reducing the generic version to a call into the predicate overload with a TypeOf f Is T match, then casting the result back to T. That leaves a single loop to maintain, and I don't need to invent a third shared helper. The cost is that the type name no longer appears in the exception. So I am rewording the shared message to "the form was not shown", which fits any predicate. If callers or tests look for the old text or for a type name, they need a look.

While I'm here, the Message summary is wrong. The method skips boxes already in answered, and the doc should say it answers with OK. A test should check that WaitFor(Of T) still returns the visible instance, and that it still times out with TimeoutException.